The login scene controller only stores the login data the login UI hands over: the encoded account info, the password, and a reconnect flag. Nothing actually connects to the server, sends the login, or reacts to what the server answers. The login and role-select scenes need this to work. The client should connect to the configured server and application, log in, and then act on the login events: failures, the role list, name checks, role creation and deletion, the game ticket and the teleport into a scene. When the connection drops, the client should log in again on its own.

Today `LoginController` is a thin scene controller. `Awake` sets `Instance`, `SetLoginData` keeps `AccountInfo` and `Password`, and `IsReConnect` is a plain settable flag. Nothing in the class touches the network, so the data the login UI passes in goes nowhere, and no code reacts to a lost connection. The role-select scene also has no place to read the account's roles or the outcome of a name check, creation or deletion. I want the controller to own the whole login conversation. The network service comes from `Singleton<NetworkManager>.Instance.Services`, so `GameSystem.RegisterServices` has to install a `MapService` there first.

The controller connects from its scene init through `OnFinishInit`. It does that only when there is account info, no open connection and no connect in progress. The `_isConnecting` guard stops a second connect when the scene initializes again. `Connect` removes each handler (connected, disconnected, peer event) before adding it again, so repeated connects never stack duplicate callbacks. `OnConnectResult` clears `_isConnecting` when the connect fails. On connect, `OnConnected` sends `OpCode.Login` with the account info and password. During a reconnect it first decodes the account dictionary, sets "isreconnect", and re-encodes it, so the server can tell the two cases apart.

Reconnecting needs a way to tell a drop from a deliberate leave. I keep a `_manualDisconnect` flag that every deliberate path sets through `Disconnect`: a failed login, `ManualDisconected`, and `OnReturnCreateAvatar`. `OnDisconnected` always clears the view. It connects again with `IsReConnect` set only when the flag is not set; otherwise a failed login would loop forever. `OnGMCommandReconnect` just marks the next login as a reconnect ahead of a GM disconnect.

For the events, I read the parameters through one helper, `GetParam`. It returns the default when a key is missing or has the wrong type, so a sparse event cannot throw. The parameters go under three keys: a number or result, main text, and extra text. I put them in a small byte enum in the protocol namespace rather than scattering literals. The role list stays as the raw JSON string and falls back to "[]" when empty. Its entries map to a role data class that also has to exist. A null extra string is decoded as empty, so the account data is never null. A non-zero result for a name check or role creation shows the system message for that code. A teleport into the scene already shown during a reconnect only re-initializes through `SceneManager.ReConnect` and raises `OnReconnectedEvent`. Otherwise it switches scenes. `IsReConnect` is cleared in both cases.

I also move the class out of the `Zenlebex.Framework` namespace and import that namespace instead. Callers that refer to the class by its qualified name still need a look. Some files carry stale usings (for example `Zenlebex.Framework.WBAvatarData` imported as a namespace) that have to go so the project compiles.

Tests should pin down four things. A lost connection logs in again with "isreconnect" in the account info. A failed login, a manual leave or a return to role select does not reconnect. A teleport to the current scene after a reconnect re-initializes without switching, and one to another scene switches. Missing or mistyped event parameters give defaults, and an empty role list reads "[]".